The Android bindings for the Rave payment SDK refer to the `ViewObject` type in several inconsistent ways. The Ghana mobile money fragment's `OnValidationSuccessful` uses `Com.Brilebex.Raveandroid.Rave_presentation.Dataproviders.Ghmobilemoney.ViewObject`. Other fragments use `Card.ViewObject`, `Rwfmobilemoney.ViewObject`, `Sabankaccount.ViewObject`, or a global-namespace `ViewObject`. As a result, the validation callbacks do not agree on a single value type, and some references may not resolve at all.

Every fragment's validation-success callback should take a dictionary of string keys to the one shared `Com.Brilebex.Raveandroid.ViewObject`. Consumers can then write payment-method-agnostic handling and the binding compiles cleanly.

In the Ghana mobile money fragment, the native callback wraps the incoming Java `HashMap` with `JavaDictionary<string, ...ViewObject>.FromJniHandle` under `DoNotTransfer`. It passes that wrapper to the virtual `OnValidationSuccessful`. Going the other direction, the virtual method converts the managed dictionary with `ToLocalJniHandle`, and the resulting local reference is deleted in a finally. All three places name `Rave_presentation.Dataproviders.Ghmobilemoney.ViewObject`. The card, UK, Rwanda and South African bank account fragments each name their own `ViewObject` location, and UK uses a bare global one. The value type in the signature is therefore scattered. The plan is to point everything at `Com.Brilebex.Raveandroid.ViewObject` as the one managed binding for it. The metadata comment still describes the Java parameter with the ghmobilemoney package, which is unclear; I'll leave the comment alone.

I'm choosing to retarget the existing signatures to the shared type rather than add type aliases or keep per-package `ViewObject` classes. Aliases would keep several incompatible managed types for what callers expect to be one value. The change is purely a generic type argument: the JNI signature `(Ljava/util/HashMap;)V`, the Register attribute, the `DoNotTransfer` ownership and the local-reference cleanup stay as they are. The type argument has to change in the wrapper, in the public signature and in `ToLocalJniHandle` together, or the override won't match the call.

Changing the public virtual signature breaks any subclass that overrides `OnValidationSuccessful` with the old type, so those overrides need updating. Other files reference the per-package `ViewObject` types too, and probably the interface contracts this fragment implements; those need a look so the interface method and the fragment override agree. A test should build the bindings and check one thing across every fragment: each `OnValidationSuccessful` accepts `IDictionary<string, Com.Brilebex.Raveandroid.ViewObject>`. Ideally it should also round-trip a dictionary through the Java callback, including a null map, which should arrive as null.